In the AfA report building blocks, the IAB add-back cost for an asset ignores the tax-balance bookings, although the IAB is a tax value. Separately, the option to condense GWG items and GWG pool items never matches any position, so those positions are never condensed. Both cases should use the correct balance and position kinds.

Right now the IAB calculation fetches the asset's condensed booking with `GetVerdichteteBuchung(beginnAktZr, endeAktZr, BetrachtungBilanz.Ohne)`. The investment deduction add-back is a tax-law figure, so its cost basis has to come from the tax balance. I'll request `BetrachtungBilanz.Steuerbilanz` and add a short comment saying why. I'm not switching on the caller's selected balance, because the IAB is always a tax value whichever view the report shows.

In the position filter, `VerdichteGwgPool` compares against `AfaPositionsTyp.Pool` and `VerdichteGwg` against `Dauerwert`. Neither is the GWG kind, so `CheckLoadVerdichtetePosAfaBerichtsBuchung` is probably never reached for real GWG positions. They need to compare against `GWGPool` and `GWG`. That method in the library returns null for any kind other than the GWG ones, so its guard has to accept `GWGPool`/`GWG` too. The table cell labelling "GWG Pool" and the other renamed enum usages need the same alignment. A test should check that a GWG-pool position with the filter set gets a condensed booking and a plain GWG position gets one too. It should also check that non-GWG positions fall through, and that the IAB cost equals the tax-balance value when it differs from the commercial one.